The remoting wrappers in this file unwrap arguments and their own wrapped object by casting to IImplementable twice in a row before reading Implementation. The second cast does nothing: it is the same conversion applied to a value that already has that type. This clutters every unwrapping expression, makes the code harder to read and review, and doesn't match the cleaned-up unwrapping being done in the sibling wrapper files. I want each unwrap in this file written with one cast, with no change in behaviour: null still passes through as null, and non-implementing values still fail the same way.

Every unwrapping site in this file follows the same pattern. The Create overloads of R__GlobalJointParams2 and R__GlobalJPLimitsRestore, GetAreaLightCustAttrib, and the many Implementation getters all cast a value to Autodesk.Max.IImplementable. They then cast the result to IImplementable again and read Implementation. The arguments handled this way are j and attrib, and in the getters the value is impl. Where the result feeds a native call, it is cast once more to the expected interface, such as IJointParams2, IJointParams or ICustAttrib. A null argument short-circuits through the conditional to null before any cast runs.

The inner cast is what does the work. If the value doesn't implement IImplementable it throws InvalidCastException, and that is the behaviour the nearby comments describe. The outer cast converts an expression already typed IImplementable to IImplementable. It can never fail and does nothing, so it is pure noise and probably repeats across the whole file. It makes each long conditional expression harder to scan, and a reader may wonder whether the two casts are meant to target different types.

The sibling files go further and drop the IImplementable cast completely, calling c.Implementation, is_.Implementation or i.Implementation straight on the parameter. That form compiles there, so those parameter types probably expose Implementation themselves. I'm not going to assume the same holds for impl, j and attrib in this file without checking their declared types. The narrow step I can be sure of is to remove only the duplicated cast and keep exactly one cast to IImplementable. That keeps the same runtime check and the same exception, so the comments about InvalidCastException stay accurate. I'm also leaving the extra grouping parentheses where they are. Stripping them adds nothing and risks a typo in a mechanical edit across many near-identical members.

The edge cases are unchanged by construction. Null j or attrib still becomes null before any cast. A non-null value that isn't IImplementable still throws from the one remaining cast. A value that is IImplementable still yields the same Implementation object, which is then cast to the same target interface as before. The getters on impl behave identically too. In particular, the R__GlobalJointParams2 overload that takes IJointParams and unwraps to IJointParams rather than IJointParams2 keeps that target type, as its comment requires.

Nothing outside these expressions needs touching in this file. The other generated wrapper files are being cleaned up in the same pass. It's worth a quick search for any remaining "(IImplementable)((IImplementable)" occurrences that the edit misses, since the pattern is clearly produced uniformly. Whether this file can later move to the cast-free form used elsewhere still needs a look at the declared types of impl and the parameters.

Since behaviour shouldn't change, tests should lock in what already holds. Passing null to each Create overload and to GetAreaLightCustAttrib should reach Impl as null. Passing a wrapper that implements IImplementable should hand Impl its Implementation object rather than the wrapper. Passing a non-null object that doesn't implement IImplementable should still throw InvalidCastException. Reading the Implementation property of a wrapper should return the inner object's Implementation. A build that compiles cleanly plus these checks gives enough confidence for a refactor this mechanical.